The DalleVex.API3 wrapper classes now use their own enum types (DcxDmmRate, DcxDmmMode, DcxOhmRange, DcxVoltRange and others) instead of the DalleVex.API ones. The wrappers no longer compile, because they hand these values straight to the underlying API objects. Each wrapper property and method should convert between the two enum sets, so COM callers keep working.

In this DMM settings wrapper, the Rate, Mode, OhmsRange and VoltsRange setters assign `(DcxDmmRate)value` and similar straight to `Instance`. That worked while the unqualified name inside DalleVex.API3 resolved to the same type the instance expects. It no longer does: the unqualified names now mean the API3 enums, and `Instance` still takes the DalleVex.API types. C# has no implicit conversion between two distinct enums, so each setter needs an explicit cast to the fully qualified `DalleVex.API` type. I keep the existing inner cast and wrap it with the qualified one. The other wrappers need the same treatment in both directions: getters cast the API value back to the API3 enum, and SourceDataType, NumberOfGraphPoints, MeasurementType, the settling and POLQA enums are converted at every call.

I use plain enum casts rather than switch-based mapping tables. A cast carries the numeric value unchanged, so it is only correct if every API3 enum member has the same underlying value as its API counterpart. I still need to confirm that for each pair. The getters for these four properties also need checking, to see whether they already cast back to the API3 types. A test should set and read back every member of each enum through the wrapper. It should assert that the value reaching `Instance` has the matching name, so that any member whose numbers differ between the two sets is caught.